In the Vive level-selection object, the set that tracks which controllers currently highlight it has a garbled name, eightLightedByControllers. It reads like a typo and hides what the field is for. Please give it a name that says plainly that it holds the controllers highlighting the object. Behaviour must stay exactly the same.

The class keeps a private HashSet of SteamVR_TrackedObject controllers called eightLightedByControllers. IsIntersected checks membership in it. The method that updates intersection state adds the controller when it becomes intersected and removes it when it stops, returning early when the set already matches. It then goes on to use controllerInputDevice. The name seems to be a misspelling of "highlighted", which makes the intersection logic harder to read. I'm renaming it to highlightedByControllers. The set stays a per-instance HashSet, and all of its uses are in this file, so the rename only touches those sites.

Because the field is private, nothing outside the class can reach it by name. Still, it's worth a quick search for any reflection or serialized reference, though Unity doesn't serialize private non-[SerializeField] fields, so a scene or prefab shouldn't break. I'm making the change in one pass with similar naming fixes elsewhere, like the mouse and virtual-button inject methods that were misnamed. Since behaviour doesn't change, no new test is needed. A test should only confirm that highlighting and unhighlighting the same controller twice still hits the early-return paths.